Throughout the interop layer, the Dispose(bool) overloads name their flag parameter A_0, and the XML docs repeat that name. This applies to LeadViewModelBase, the native lead and feed-rate handle/observer wrappers, and their counterparts elsewhere. The name says nothing about what the flag means, so every reader has to infer that it separates explicit disposal from the finalizer path. It also makes named-argument calls read oddly. The parameter should use the conventional .NET name for the disposal pattern everywhere it appears, so the code is self-explanatory and consistent across the hierarchy. Behavior must stay exactly the same.

In this file, every Dispose(bool) takes a parameter called A_0, and the LeadViewModelBase doc comment uses that name as well. The logic is simple. In LeadViewModelBase, only the true branch resets the lead observers and then disposes the observer and the native handle. In the handle and observer wrappers for lead targets and feed rates, the true branch calls DisposeNative and returns, and the finalizer path goes through FinalizeNative instead. Nothing is wrong with the behavior. The problem is that the name hides which path is which, and the comments have to explain the flag that a better name would already convey.

I'll rename the parameter to disposing, following the standard Dispose pattern, and update the param tag in the XML docs. I won't reshape anything else, such as splitting into separate methods or changing the early-return structure, because the goal is readability with no change in behavior. The rename has to go across the hierarchy. LeadViewModelBase's Dispose is virtual, and derived view models override and forward base.Dispose(A_0). Other files, including the collection and assignable value view models, the BAxis chain view model, and the sealed handle classes, have the same shape, so I'll rename them together. A parameter-name mismatch between a virtual method and its override compiles, but it confuses named-argument callers and analyzers.

The main edge case is named arguments. Several public Dispose() methods call Dispose(A_0: true), and those calls must become disposing: true, or the build breaks. I'll search the project for any remaining A_0: call sites. Attributes stay as they are, including HandleProcessCorruptedStateExceptions and the MarshalAs(U1) on some overloads. A test does not need new logic. Building cleanly, plus an existing or quick check that Dispose() still releases the native record and that the finalizer path still goes through FinalizeNative, pins down that the two paths are unchanged.